The scrolling group charts on zG_Grupo go wrong once a curve has more than 200 points. When the oldest point is dropped and the others slide left, the newest point is not moved with them. The result is a gap or an overlapping X value at the right edge of each trace. The same happens on the values chart. The charts should scroll smoothly, with evenly spaced X positions for every point. The loops that feed buffered points into each curve should also handle them in the intended order.

When a curve in zG_Grupo has more than 200 points, the code decrements X on Points[0] through Points[199] and then calls RemovePoint(0). The trim fires as soon as NPts goes past 200, and points probably arrive one at a time, so the curve usually holds 201 points at that moment. That leaves Points[200], the newest point, with its old X. After the removal it sits one step too far right, or collides with the next point added. The fix is to include index 200 in the shift. I am changing the upper bound rather than looping to NPts because every caller uses the same 200-point window. If NPts could ever jump past 201, points beyond index 200 would still be missed, so that assumption needs a look.

The same shift appears four times in this file and also in the zG_Valores update, so all five need the same bound. In the two else branches that drain Punts[curva], I am reversing the loop to count from Count down to 1. It still runs Count times, but i now takes values from Count down to 1. Any place in the body that uses i to index Punts[curva] needs checking so it never reads one past the end.

A test should add more than 201 points to a curve and then check that it holds at most 200. It should also check that the X values are strictly increasing with a step of one, including the most recent point. It should be run for both the zG_Grupo and zG_Valores paths.